In our scrollable panels, pressing Page Down or Page Up when the view is scrolled sideways makes the view jump horizontally. Only the vertical position should move. The horizontal position should stay where the user left it. Many forms share this key handling, so the bug shows up across the app.

The key handler responds to Keys.Next and Keys.Prior (or PageUp) by setting AutoScrollPosition to a new Point and marking the event as handled. The comment explains why Y is negated: AutoScrollPosition reads back as negative but has to be set with positive values. X has the same behaviour, but the handler passes it through unchanged. As a result, a panel scrolled right to 100 reads back X as -100. The handler then sets -100, which the control probably clamps to 0, and the view snaps back to the left edge. So the fix is to negate X the same way Y is negated, keeping the existing 50-pixel vertical step.

The same copied pattern lives in many handlers across the namespaces, so each copy needs the same correction. I should also search the rest of the project for any other AutoScrollPosition writes that make the same mistake. A test should scroll a panel to a non-zero horizontal offset, send Page Down and then Page Up, and check two things: X is unchanged, and Y moves by 50 in each direction. It should also cover X being zero.